In the synchronous observable's agent loop, the locals that unpack the Subscribe and Unsubscribe messages carry opaque positional names like item3 and item5. Anyone reading the loop has to look back at the message type to know that one is the observer being registered and the other is the subscription id being dropped. Those names should say what the values are, so the subscribe and unsubscribe handling reads plainly next to its comments about id allocation and reply ordering. Behaviour must stay exactly as it is.

Right now RunAgentLoop, on a Subscribe message, takes subscribe.item1 into a local called item3, replies nextIndex through item2, and recurses with a new State whose counter is nextIndex + 1 and whose ObserversMap has the observer added under nextIndex. On Unsubscribe it reads unsubscribe.item1 into item5, replies, and recurses with the same nextIndex and item5 removed from the map. The logic is sound. The only trouble is that item3 and item5 hide their meaning, and the surrounding comments already talk about "the observer" and "the id".

I'll rename item3 to observer and item5 to id, and change their single uses in the State construction to match. The reply-channel locals, item2 and item4, keep their names. That keeps the change small, and their use right at Reply makes them readable enough. I won't touch the message fields item1 and item2 themselves. They belong to the message types, and renaming them would reach other code for no gain here. The multicast observable's loop is getting the same treatment, renaming its positional locals and its _argN parameters, so the two read alike.

A rename changes no behaviour, so the edge cases stay as they are. Ids are never reused, removing an absent id is a no-op, and the reply still comes before the state is rebuilt. Existing tests should pass untouched. If any are missing, one worth having checks that successive subscribers get consecutive ids and that disposing twice does not throw.